The level map menu breaks in two cases. If the last planet is flagged to draw a line, it throws because it has no next planet, and the other planets stop setting up. And when the line is drawn while the player already stands there, the transparent screen stays up and taps never reach the map.

In the line-drawing method on s_MenuLevelPlanet, the fallback branch calls SetLinePositions with nextPlanet.position and never checks nextPlanet. The last planet has no successor, so setting drawLine on it raises a null reference. That exception probably interrupts the chain of setup, which is how other planets end up not unlocked. I want to skip the static line when nextPlanet is null rather than invent an endpoint. The sound that follows still plays on every call, so the comment above it stays true. Later in the same class, the TransparentScreen under GameUI is turned off only inside one branch of a condition. When the other path runs, which is probably the case where the player is already on the planet, nothing turns it off. I plan to give that condition an else that also deactivates the screen if it exists.

Tests should reload the menu with drawLine set on planet 7, then check that planet 1 is still unlocked and that no exceptions occurred. A second test should start the player on level 1 with highest passed 1. After a couple of seconds it should assert TransparentScreen is inactive and that tapping planet 1 works.